The add-authority and delete-authority button handlers each repeat the same inline code that reads the permission GUID text box, splits it on commas and trims each entry. Any change to how GUIDs are parsed has to be made in both places, and the two could drift apart. The GUID list should be parsed in one shared place, and both buttons should keep sending exactly the same requests as they do now.

Right now btn_AddAuthority_Click and btn_DeleteAuthority_Click both build a string array from tb_PermGUIDs.Text by splitting on ',' and trimming each piece with Select. They then pass it, together with GetAreaId(tb_PermAreaId), to IniForAddStaffAuthority or IniForDeleteStaffAuthority. The duplication is the whole problem. The file already has a small helper pattern, GetAreaId, that turns a text box into a value, so I'll follow that style. I'll add a private method next to it, with a short doc comment noting that the GUIDs are comma-separated, and have both handlers call it inline in place of the local variable.

I'm keeping the parsing exactly as it is. Empty entries are not removed, so blank input still yields a single empty string, and a trailing comma still yields an empty trailing element. Filtering those out would change what gets sent to the permission methods, and that isn't the goal here. If it's wanted, it belongs in its own change. The helper reads tb_PermGUIDs directly rather than taking a TextBox parameter the way GetAreaId does, because only one box holds GUIDs. Other handlers that might parse this box should probably be checked as well. A test would pin down that input like "a, b ,c" gives three trimmed entries in order, and that empty input still gives one empty entry.